When a single project sums its units' cost summary tables with FyHz, tables that were created through FindOrCreateTable are not picked up, so the project's totals come out wrong. Summaries should include every unit's table no matter how it was created, and lookups should keep returning the single project's existing table rather than another one.

A cost table currently carries its type in two places. FindTable, FindOrCreateTable and Zhdjs all read and write FyTableType, but FyType also exists on the table, and other code, probably FyHz among it, filters on FyType. A table made by FindOrCreateTable therefore has FyTableType set and FyType left at its default. That code cannot find such a table, so a unit's FyZjhz table drops out of the sum. Giving the lookups a fallback that checks both properties would keep the two values drifting apart. I would rather drop the FyTableType property and have FindTable, the name-based lookup, FindOrCreateTable and Zhdjs use FyType only. The same type will then be written and read everywhere. FyListType stays as it is. Other references to FyTableType as a property still need a search.

The test builds one single project with two units. Each unit's FyZjhz table is created by FindOrCreateTable and holds a "ZJF" row with 10 and 5. The single project's own summary table has a "zjf" row, so the case of BL differs on purpose. After FyHz, that row's ZDHJ should be 15. FindTable should still return the same table instance, which guards against a duplicate or replacement table.